KGDelSeal is the only method in this interface whose KeySN parameter is passed as a plain wide-character pointer instead of a BSTR. The native side most likely expects a BSTR like every other string argument, so the key serial number may be read wrongly. KeySN should be passed the same way as the other parameters so seal deletion receives the intended key.

Every other string parameter and return value in this interface is marshalled as UnmanagedType.BStr, and the methods are called through DispIds. KGDelSeal is the exception: KeySN is marked LPWStr, and a doc comment presents that as deliberate. I doubt it is. A native helper that treats its argument as a BSTR looks for a length prefix before the characters. With an LPWStr it finds no prefix and probably reads an arbitrary length, or it gets a pointer it cannot handle as a dispatch argument. Either way the key serial number can arrive corrupted. That would explain seal deletion failing or targeting the wrong key.

The fix is to mark KeySN as BStr like SignSN, UserPin, OtherFlag and NeedPin, and to drop the comment, which would otherwise justify the old behaviour. I will keep the DispId and the signature otherwise unchanged so existing callers still compile. Callers that call KGDelSeal still need a look to confirm none worked around the old marshalling. A test should pin down that deleting a seal by its key serial number removes exactly that seal.